Loading a configuration hangs when a datasource or trigger has an empty child element such as `<empty/>`. The reader never gets past it, so loading never finishes. Empty child elements should be ignored, and the settings after them should still be read.

In `ReadXml`, the loop runs while `reader.MoveToContent()` returns `XmlNodeType.Element`. A non-empty child is read with `ReadElementContentAsString`, stored in `Settings` under its lowercased name, and followed by `reader.Skip()`. When `reader.IsEmptyElement` is true, nothing advances the reader. The next `MoveToContent` lands on the same element, and the loop spins forever. The doc comment already admits this. The same loop, with a comment making the same admission, sits in the trigger reader in another file. I want to keep the rule that an empty element adds no setting, rather than storing an empty string. So the smallest fix is an else branch that calls `reader.Skip()` to move past it, done in both places, with both comments rewritten to say empty children are skipped.

A test should put an `<empty/>` before real children, in both a datasource and a disabled trigger. It should then check that loading ends and that the later values are read, for example `uri` for the datasource and `x` for the trigger.